A parameter default in ParameterHandler is a long list of fractional values, in steps of 1/64 up to 0.5, typed inline as a concatenated string. It is hard to read and easy to mistype. It should be defined once, where other code can reuse it, and the values must stay the same.

Right now the parameter's Value in ParameterHandler is built by concatenating several string literals. Each holds values separated by "\r\n", going from 0.015625 to 0.5000 in steps of 1/64. The list is buried in the initializer, so checking it means counting the entries by eye. If another part of the project needs the same profile, it has to copy the literal and risk drift. I'll move the string into a shared Constants class as PROFILE and have the initializer point to it. That is simpler than building the list in a loop. A loop would change the formatting, because some entries are written with four decimals, like 0.1250 and 0.2500, and downstream parsing or display may depend on the exact text.

The constant has to keep the "\r\n" separators and every entry exactly as written today. The Constants class either needs to gain PROFILE or be created, and any other copies of this list in the project probably should use it too. A test should check that the default Value equals the old literal, character for character.